When the host leaves the score-limit or time-limit box empty or types something that isn't a number, the match should use the default of 5 points or 5 minutes. Currently the defaults are silently lost, so the match starts with a wrong limit.

In StartMatch, the code assigns the default first: scoreLimit to 5, or timeLimit to 5 * 60. It then calls int.TryParse or float.TryParse with the same field as the out argument. TryParse always writes its out parameter, and on failure it writes zero. So an empty or invalid input overwrites the default with 0 before the clamp against 30 or 3600 runs. The fix is to assign the default only when parsing fails, in a branch taken only when the parse check fails. Moving the default to after the call would also work, but the branch on the parse result reads more clearly. On success, the time value is still multiplied by 60, and the existing upper clamps still run after either path.

I'll check the test in the multiplayer suite. It should start a first match with "1", which proves parsing still works. Then it should start a later match with the input left empty. After one frame, the label should read "First to 5 wins" or "05:00", covering both match types.